The help requests list shows who asked for help but not what they need it for. Each request should also say which building it is for and at what level, using localized text, so players can decide whom to help.

Today a row in uiHelpRequestView's grid shows the requester's name in userName, and the test only checks that, then taps the row's helpButton for bob. A row has nothing saying what the help is for. I want a details label on each UIHelpRequest row. It should be filled from a localized template, ScriptLocalization.HelpRequestBuilding, with {Building} and {Level} placeholders, rather than from a hard-coded string, so translations can reorder the words. The building name comes from BuildingsTypes.names.

The label needs the building type and target level for each request. The request data the view gets probably has to carry them, so the server side and the row prefab both need a look. In the test, bob's builder is upgrading a HOUSE to level 4. The check should pin the exact rendered text, placeholders replaced, in the label named helpRequestDetailsLabel inside the grid. It should run before the help tap, so it sees the request before it is handled.